In the setup form, the code that saves and restores the 30 clip caption comments calls the profile read and write helpers by their bare names. These calls need to reach Module1's helpers unambiguously, so the comments keep saving to and loading from the "CLIP" section as they do now.

In frmSetupMain, the save routine walks lstComments from 1 to 30 and calls WriteProfileStr with strEntry, section "CLIP" and keys "CAPTION1" onward. The restore routine clears the list and calls GetProfileStr for the same 30 keys with a default of "". That default means a missing key still adds an empty entry, so the list always holds 30 items. Selecting the first item then loads it into the edit box. Both calls rely on unqualified name lookup. Probably another member with the same name exists, or is about to exist, somewhere closer in scope, and that makes the calls ambiguous or binds them to the wrong target.

I am qualifying both calls as Module1.WriteProfileStr and Module1.GetProfileStr. I am not renaming the helpers, which would touch every caller across the project. This is the same approach clsUserInfo takes when it writes DateAndTime.Day. Other unqualified uses of these helpers elsewhere still need a look. A test should do a round trip: save 30 captions, restore them, and check the same 30 strings in order. It should also check that absent keys come back as empty entries.